The routine that loads and analyzes a WelvaLio cue file is a private instance method of StorageManager. Other code that needs a cue's length, contained universes and tick interval therefore has no way to get them. That analysis should be reachable from elsewhere in the assembly, without needing a StorageManager instance.

Today CheckInputFileAsync is a private async instance method on StorageManager. It builds an InputReader from the logger factory and file reader it is given. It returns the effective length, the list of universes, an optional tick interval, an optional string, the Analyzer and the index path, and it writes an index file named after the input into the temp folder. It seems to depend only on its parameters and not on instance state, so the private instance form is the only thing stopping reuse. I am making it internal static and renaming it GetDataFromCue, which says what callers get rather than describing a check. I am choosing internal over public because the caller sits in the same assembly, and I see no reason to add this to the IStorageManager contract.

Before this compiles, I need to confirm that nothing in the body touches instance fields. Every existing call site in StorageManager then has to move to the new name. The cue-listing path that re-analyzes Capture cues with a missing duration, period or channel list probably ends up calling this, and I should check that. A test should confirm that the static call returns the same tuple as before for a known input, and that it still writes the index file to the same temp location.